In the network-address-change handling, the local variable that holds the freshly fetched public IP is misspelled as "pubic_ip_address". The typo shows up wherever the value is checked, compared, logged and stored, which makes the code awkward to read and search. The variable should be spelled correctly, and the behaviour should stay exactly the same.

When the PublicIpChange trigger type is enabled, the handler calls GetPublicIP() and puts the result in a local named pubic_ip_address. If that value is empty, it starts the network change timer when a retry is allowed. If a previous address is recorded in _payloadScheduleResults.LastPublicIPAddress, it compares the new value against it with a case-insensitive String.Compare. On a mismatch it logs a verbose message and raises the payload event trigger on every policy. It then stores the new address and sets bChanged. The only problem is the misspelled identifier. It is purely cosmetic, but it is used five times in this block, so it is easy to copy into new code and it defeats a search for "public_ip".

The fix is a plain rename to public_ip_address at every use inside this block. I am not restructuring anything or renaming the other fields, because the goal is zero behavioural change. The variable is local, so nothing outside this scope can depend on its name. The log message text does not contain the identifier itself, only its value, so log output stays the same. Existing tests of the public-IP change path, if there are any, should pass unchanged. No new test is needed beyond making sure the project still compiles and no stale reference is left.